The data test suites each carry their own raw SQL helper for seeding rows. One test class defines an Exec on its Db fixture, another calls into a different test class's Exec, and others have private helpers. They disagree on parameter conventions: some take alternating name/value pairs, others positional @p0… values. This duplication is hard to maintain and couples unrelated tests. All seeding should go through one shared helper with a single positional-parameter convention.

In this purchase-planning test, AddRows inserts three historical-consumption rows with Db.Exec. It passes named parameters as alternating pairs: "@e" with entity, "@n" and "@d" both with day, "@m" with month, "@sku" and "@q". The PurchaseOrder fixture's Db.Exec is the method that read those pairs and opened its own SqlConnection from the SinapsisCnx connection string. That method is going away in favour of a shared Sql.Exec, which the other call sites are also moving to with positional @p0, @p1… placeholders. So this call has to move over, or it stops compiling.

The rewrite is mostly renaming. entity becomes @p0 and is used for EntityCode and for the 'Entity ' + @p0 name. day is passed twice, as @p1 for EntryNum and @p2 for [Day], to keep the old separate bindings. month is @p3. sku is @p4 and is reused three times for ProductSKU, ProductName and the homologation code. quantity is @p5. The argument order must match these indexes exactly, because a slip would quietly swap values rather than fail. Sql.Exec probably reuses a parameter by index, the way the contract seed reuses @p0, but I should confirm that and also check how it handles null. The existing tests that aggregate the E1/E2 rows by month and quantity should pin the mapping: they fail if day, month or quantity land in the wrong column.